The character templates no longer compile against the renamed story-progress and animation-direction enums. Bow-Jooin's template still uses the old stage and facing names. It should keep spawning and facing the same way under the current names, so the game builds again.

The Bow-Jooin template's ShouldSpawn returns true on the cemetery map, or while Winkali.progress is below Winkali.StoryProgress.BowJooinCaught. Its single stand animation uses AnimDirection.D. Across the templates, the facing values are moving to descriptive names: Front, Left, Right and FrontLeft. Story stages are being named after defeats, such as DefeatedZay for Zay. The old BowJooinCaught and D names are probably gone from those enums. I map this template to DefeatedBowJooin and AnimDirection.Front. I keep the cemetery override and the existing false,false flags. I also update the comment that names the stage, so it doesn't point at an identifier that no longer exists.

The comparison is a plain less-than on the enum, so it depends on the numeric order of the stages. I still need to check that DefeatedBowJooin sits at the same point in the story sequence as the old stage did. Otherwise Bow-Jooin would appear or vanish at the wrong time. A test should pin this down. Bow-Jooin should spawn before that stage and not after it, except on the cemetery map, where he always spawns. His stand animation should resolve to the front-facing frames.